The button-navigation mapper's neighbour search is full of redundant casts. Every position read is wrapped in an explicit conversion to a two-dimensional vector, and the first and last anchor lookups cast map entries that are already game objects. The noise makes the directional search routines harder to read and review, and IDE analyzers flag every instance. I want these routines cleaned up so they read plainly. Navigation behaviour must stay exactly the same: the same anchor at either end of the map and the same chosen neighbour in every direction. The rest of the project is getting the same tidy-up.

Two kinds of redundancy run through the mapper. The methods that return the first and last entries read `_map[0]` and `_map[_map.Count -1]`, apply `as GameObject`, and store the result in `_gObjAnchor`. The directional search methods share one shape. Each reads the anchor's `transform.position` into `Vector2 t0`, then walks `_map`, takes each `obj`, and reads its `transform.position` into `Vector2 t1`. Both reads go through an explicit `(Vector2)` cast. Each method then compares x or y strictly against the anchor: greater or less than on x for the horizontal searches, and on y for the vertical ones.

Neither cast does any work. `transform.position` is a `Vector3`, and Unity defines an implicit conversion from `Vector3` to `Vector2` that keeps x and y and drops z. That is exactly what the explicit cast does, so assigning into a `Vector2` local without it gives the same values. The z depth of a button does not enter any of the comparisons before or after. For the anchor lookups, the loop already assigns `_map[i]` straight into `obj` with no cast, which suggests `_map` is typed with `GameObject` elements. I still need to confirm its declaration. If it turns out to be an untyped collection, dropping `as GameObject` would not compile, and I would keep the cast there or tighten the collection's type instead.

I am only deleting the casts. I am not rewriting the searches, for example by pulling the shared position-reading into a helper or merging the near-duplicate direction methods. Those would be real refactors, with their own risk of changing which neighbour wins when candidates tie. This task is strictly a readability cleanup. Leaving the loop bodies, the strict comparisons and the empty-map guards untouched keeps the review trivial: every edited line should produce the same value as before.

The edge cases are about null and types. With a typed list, `as GameObject` on a null entry yields null, and a plain read yields null too, so `_gObjAnchor` ends up the same. The guards that return null before indexing stay as they are, so an empty map behaves as it did. A destroyed Unity object compares equal to null through Unity's overloaded equality, but `as` never involved that check, so nothing changes there either. The searches still dereference `_gObjAnchor.transform` without a check of their own. That is unchanged and outside this cleanup.

The same pattern runs through other files, and I am cleaning them in the same pass. This includes the touch pad's `ScreenToWorldPoint` and `Physics2D.OverlapPoint` calls, a `RectTransform` cast on `GetComponent<RectTransform>()`, an `as SpriteRenderer` after `AddComponent<SpriteRenderer>()`, and `(GameObjectEvent)null` in the event-clear methods. The asset manager's `Split("/"[0])` becomes a plain character literal, with its comment trimmed to match. I will check each conversion I rely on the same way, making sure the implicit path lands on the same overload and gives the same value.

A test should pin down that navigation is identical. I would lay out a small grid of buttons, including some at different z depths and some sharing a column or row with the anchor. Then I would check that the first and last anchors and every directional neighbour match the results from before the cleanup. The strict comparisons should still exclude the anchor itself and anything level with it. A clean compile with the analyzer warnings gone confirms the rest.